The CSV translators for layered constructions and structure information each write a count followed by per-item fields, and read them back with hand-written field-offset arithmetic. The same pattern appears more than once in the translators. We want this count-prefixed list format handled in one place, so each translator only states how a single item maps to its fields. The CSV format itself should not change.

Today LayeredConstructionTranslator writes Layers.Count and then a material name and thickness for each layer. On reading, it builds the layers from Enumerable.Range over the count and computes index + 1 + i * 2 and index + 2 + i * 2 by hand. StructureInformationTranslator does the same with a stride of 3, and the base Translator has WriteValues/ReadValues for plain double arrays. The offset math is easy to get wrong whenever a field is added.

I'll put generic WriteList and ReadList helpers on the base Translator. ReadList takes the count index and an item width, and passes each item the index of its first field. Each translator then only uses f, f + 1 and so on. WriteValues and ReadValues can be rebuilt on these helpers with width 1, and the null-array fallback in WriteValues stays. Doing it this way, rather than copying the loop into each translator, keeps the stride in one place. The output has to stay field-for-field the same: count first, then the item fields in order. A round-trip test should pin that down. It should cover zero items and several layers with a null material, and check that an existing CSV still reads back to the same layers and ratios.